When hit box and hurt box children are spawned under a HitBoxGroup, their rotation is set to an all-zero quaternion. That is not a valid rotation. The boxes should come out with a proper, unrotated orientation so their colliders and transforms behave predictably.

In HitBoxGroup, each cell's hit box (and its hurt box when mhitBoxGroup.isHurtbox is set) is instantiated and parented to this transform. It then gets cellData.localPosition and cellData.boxColliderSize, and its world rotation is assigned from new Quaternion(). The default constructor yields (0,0,0,0), which has zero length and is not a rotation at all. Unity may normalize it, reject it, or produce odd transform math, so the box orientation is undefined instead of "no rotation". The fix is to assign Quaternion.identity, which is what the code clearly intends. I am keeping the world-space rotation rather than switching to localRotation, because changing which space is set would alter how boxes line up under a rotated parent, and that is a separate decision.

The same all-zero pattern appears in HitBoxController, where a comment already notes it is invalid, and in the SkillSystem code that sets up BoxGroup's localRotation. Both should become identity too. A test should spawn a group and check that each child's rotation equals Quaternion.identity, not a zero quaternion.